When the big-company trigger events fire (the internal order contract, company growth arrangement, co-stage cooperation and anniversary party), their dialogs do not open. The stored trigger data is JSON of the right type, but reading it back into objects fails, so the player never sees the dialog or its options. Each of these four handlers should rebuild its typed data from the stored JSON and show the dialog with the right content and choices. The local variable in the order-contract handler also has the same name as its type, which is confusing, and should get a clearer name.

Each of the four handlers, ShowOrderContract, ShowGrowArrange, ShowCoStage and the party handler, reads trigger user data from Life.CurrentLife.GetTriggerBehaviorUserData, casts it to string and passes it to the non-generic JsonConvert.DeserializeObject. It then casts the result straight to ConfirmJobOrder, GrowArrange, StarNPC or CompanyPartData. The non-generic overload has no target type to work with. For a JSON object it gives back a generic token object, not an instance of our class, so the explicit cast probably throws before DialogFactory.Dialog is reached. The comment in ShowOrderContract even says the cast "assumes" the result is that type. That assumption is the bug.

The fix is to use the generic overload, DeserializeObject<T>, with the type each handler already expects. Json.NET then builds the actual ConfirmJobOrder, GrowArrange, StarNPC or CompanyPartData. I could instead convert the returned token with ToObject<T>, but that adds a step for nothing. Keeping the cast would still fail. The generic call removes the cast entirely. At the same time I rename the local in ShowOrderContract from ConfirmJobOrder to confirmJobOrder. Its old name matches the type name, so in the AddOption lambda it was hard to tell the instance from the type. I also reword the comment so it just states that the stored data is JSON of this type, and drop the wording about a cast.

Edge cases: if the stored user data is missing or null, DeserializeObject<T> will still fail. The handlers do not guard against that today, and I am not adding a guard here. Whether these events can fire without data still needs a look. The four classes must also be deserializable by Json.NET, meaning they need usable constructors and settable members matching what was serialized. I should check that against the code that writes this trigger data, which probably serializes the same types. The handlers read Content and Money, call TryGetOrder and GoParty, and pass starNPC into ModelData, so the deserialized objects must fill in those members correctly. No other file needs to change.

A test should serialize an instance of each of the four types, store the string as trigger user data, and invoke the handler. It should check that no exception is thrown and that the deserialized object has the expected Content and other fields. For the order contract, it should also check that the "努力争取" option calls TryGetOrder on the deserialized instance, and that the decline option clears BigCompanyOrderContractData.